On the truck fee receivable page (TMS/TMSFeeRec.aspx), a new fee should offer the invoice tax rates and start at 9%. Today the tax rate choice does not give the expected default or options. The rate a user picks, such as 6%, should also be saved and shown again when the fee is reopened. This matters because fees carry the tax rate that ends up on invoices.

Opening TMSFeeRec.aspx for a new receivable fee, using an OrdetBillID with CreditDebitType=0 and AccountType=0, should render a ctTaxRateType dropdown. That dropdown should hold the invoice tax rates, with value 1090 shown as "9%" selected by default. Whatever the form does now, it probably lacks that list or that default. The rate also has to round-trip. When I save with ctTaxRateType 1060, SvcAccount.TaxRateType must hold 1060. Reopening by MainKey must show 1060 as "6%" selected, not fall back to the 9% default.

The safest source for the options is the existing invoice tax rate code list, so the labels match what invoicing uses and I don't hard-code a second list. I still need to look at how the page binds its other code dropdowns and follow the same pattern. The default must apply only to new fees. For an existing record it must show the stored value, even when that differs from 9%.

The test should pin three things: the default on a new fee, the selected label text, and the stored column after saving, read back both on the reopened page and directly from the database.